When the project converter runs unattended with start-and-close (/SC) and hits a conversion error, a modal warning box pops up and blocks until someone clicks it. We want the /SM switch to silence that box. The window should still stay open with the log readable.

Today frmMain copies the start and close intent from the parsed arguments. When the run finishes with errors, it clears close so the form stays open, even in start-and-close mode. It then always calls MessageBox.Show with the "There were errors during the conversion process" warning. For scripted runs that modal is the blocker. I will read args.SuppressMessages into a new field in the constructor and make only the MessageBox.Show call depend on it. The line that sets close to false stays unconditional. I considered also letting the form close on errors when messages are suppressed. I am rejecting that because the comment's intent still holds: the log has to stay available for reading. How /SM maps onto SuppressMessages in the argument parser still needs a look.

The test writes a Default.aspx that is probably meant to make conversion fail. It starts with /SC /SM and waits for "Conversion complete." and for bProcess to be re-enabled. It then pins three things: no modal appeared, the form is not disposed, and teNotes contains "error converting file".